Chest name labels show up mirrored or invisible. On the lid they face the wrong way, and on the front they face into the chest, so players can't read the names they assigned. Labels should read correctly from above on lids and from the front on chest fronts.

For lid labels the code uses Quaternion.LookRotation(Vector3.up, Vector3.back), which points the label's local Z axis up. For front labels, placed just past merged.max.z, it uses Quaternion.identity, which leaves Z pointing outward along +Z. TextMeshPro renders its readable face toward -Z, so in both cases the text shows its back to the viewer. The fix is to make Z point into the chest instead. On the lid that means LookRotation(Vector3.down, Vector3.back), which keeps back as the up hint so the text orientation on the lid stays as before. On the front it means LookRotation(Vector3.back, Vector3.up).

I don't want to flip the scale or mirror the mesh, because that would disturb sizing and layout. The positions and size clamps stay unchanged. A test should take the TextMeshPro localRotation on a lid chest and a front chest and check the quaternion components. On the lid, local Z should come out with a negative y component (yz − wx < 0). On the front, Z should come out as −Z, which shows up as x² + y² > 0.5.